Voice-over lines need to play localised audio, taken from the language asset bundle when one is loaded and from Resources otherwise. The test battle scene that the engine tests build has to support this too. Today VO lookups there cannot reach an asset bundle handler, so the localised clip (e.g. "chapterLocked_en") is never used.

PlayVO is about to stop delegating straight to PlaySound by path. It will first ask AssetBundleHandler.Instance for the current asset bundle, try GetSoundFromAssetBundle, and fall back to GetSoundFromResources when that yields nothing. That means every scene that plays VO must have an AssetBundleHandler instance. The test helpers in BattleScenes build the cameras by hand with Make, and the UI Camera currently carries Camera, CameraInstance_UI, ScreenFader and TouchController but no AssetBundleHandler. In the test scenes, Instance would then probably be null and PlayVO would fail. I'm adding the component to the UI Camera because it already holds persistent, scene-wide services like ScreenFader and TouchController. That is simpler than creating a separate GameObject.

I still need to check whether the real scenes put AssetBundleHandler on the same object, so the test scene matches them. The story test should now expect the localised clip name "chapterLocked_en" when a locked chapter is tapped. That pins down that the localised VO path is actually taken and not the old unlocalised one.